Uploads whose file name has an upper-case extension, such as "CV2.ZIP", are rejected even though "zip" is an allowed type. Extension checks should ignore case, so users aren't turned away just because their file names are capitalised differently.

The upload validation takes everything after the last '.' in the posted file name as FileNameExtension_. It then compares that against each entry of Extension_ split on '|', using plain ==. That comparison is ordinal and case-sensitive, so "ZIP" never equals "zip" and a valid file fails validation. I could lower-case both sides before comparing. String.Equals with StringComparison.OrdinalIgnoreCase does the same thing without allocating new strings and without depending on culture-specific casing. The comment above the loop currently describes the case-sensitive behaviour, so it has to be updated to match.

The replace test should upload "CV2.ZIP" and assert that the resulting name ends in ".ZIP". That checks that the upper-case file is accepted and that its extension keeps its original casing in the stored name. The test should also check, as it already does, that the new file exists and that the replaced file is gone.